The controls library does not build cleanly. Inside the Renderer.Controls namespace, color helpers referenced as Utils.ColorUtil are looked up in the controls' own Utils namespace rather than the general Renderer.Utils one. Several files also import namespaces that probably no longer exist. The slider and other controls must compile again, and their background and value colors must stay exactly as they are.

The slider builds two visuals, slidebkg and slideval, and gives each a single white color. When the skin is applied, it keeps white if a texture is set and sizes the visual to the texture's height. Without a texture it falls back to Skin.BackgroundColor for the background and Skin.TextColor for the value. Every one of these calls is written as Utils.ColorUtil.SingleColor. C# resolves a partial name by walking outward through the enclosing namespaces. Inside Renderer.Controls, the name Utils therefore binds to Renderer.Controls.Utils, which holds things like ContextMenuUtil, before the lookup ever reaches Renderer.Utils. ColorUtil lives in Renderer.Utils, so the reference probably fails to resolve.

I could add a using for Renderer.Utils and call ColorUtil bare, as the new ContextMenu does, or I could use global::. Writing Renderer.Utils.ColorUtil in full is the smallest edit, reads plainly, and does not depend on which usings a file happens to carry. The other control that builds a half-transparent white background with AlphaColor needs the same qualification. Separately, I am dropping using directives for namespaces such as Renderer.Resources, Renderer.Classes, Renderer.Events and Renderer.Controls.Skinning, which probably no longer exist, and adding the imports that are now needed. A check should confirm that the project compiles. It should also confirm that the slider's colors stay the same: white with a texture, and the skin's background and text colors without one.